Scripted fight sessions in the text harness cannot be replayed. Anything in the fight that draws on Unity's random generator comes out differently on every run, so the same script of aims, fires and clicks can print a different transcript each time. That makes it hard to compare runs or check a log against an expected one. Fights should be repeatable by default. A `seed` option should pick a different sequence when wanted. Positions printed during the fight should also use the same rounded (x, y) form as the harness's other output.

The fight setup wires the projectile events (`onTakeStep`, `onImpact`, `onAoeOverlap`) and the world listing to console output, then activates the root. It never touches `UnityEngine.Random`, so whatever state the generator starts in decides any random draws during the fight. Two runs of the same script can diverge. The obvious place to fix this is the end of setup, right after `root.SetActive(true)`. There I call `UnityEngine.Random.InitState` with a number read through `host.Option("seed", "1")`. With no option given, every run uses seed 1 and is deterministic, and a caller can still vary it. Seeding earlier, before the objects exist, would also work. But anything that draws in setup or `Awake` would then shift the sequence, so I seed last. I still need to check whether anything draws from `Random` during activation, since those draws would fall before the seed. `int.Parse` throws on a non-numeric seed. For a test harness I accept that as a loud failure rather than quietly falling back.

This file also has its own static `Point` that rounds a `Vector2` to whole numbers and formats "(x, y)". The host is gaining an object-detail view (`show <object>`) that prints places too. Keeping two copies of the formatting would let them drift apart. So I drop the local helper and call `Host.Point` at every site: the step and impact lines and the avatar and beast-part lines in `ShowWorld`. I need to confirm that `Host.Point` keeps the same rounding and the same `+ 0f` trick that avoids printing "-0", so existing transcripts stay the same.

A test should run one fight script twice with the default seed and get identical output. Running it with two different `seed` values is a useful check too, since the transcripts will probably differ wherever the fight draws on `Random`.